The clinical bounds used by the heart-risk formula are hard-coded as bare numbers in several places. The age clamp of 40–65, the exam SBP cap of 180, the cholesterol cap of 8 and the HDL goals of 1.0 for men and 1.2 for women all appear this way. The same values are repeated in the session defaults, the alert messages and the dropdown builders. When one copy changes and another does not, clamping, alerts and input ranges drift apart. These limits should each be defined once and read from that one place everywhere.

In the formula helper, FormulaAge clamps PatientAge to 65 above and 40 below. FormulaExamSBP caps ExamSbp at 180, and FormulaExamCholesterol caps ExamCholesterol at 8. The HDL branch of the risk computation picks a goal HDL of 1.0 for "Male" and 1.2 otherwise. Each of these numbers is also typed separately elsewhere. The alert builder compares against 40, 65, 180 and 8.0 and prints those numbers in its messages. The list builders use 180 as the top of the SBP exam range and 8 as the top of the cholesterol exam range. The session setup parses "1.0" and "1.2" from strings, with a culture fallback, to get the HDL goals. Nothing ties these copies together, so a change to a threshold can easily update the clamp and leave the alert or the dropdown behind.

I am moving them into one Limits class with named members: MINAGE, MAXAGE, SBPExamMax, ExamCholesterolMax, GoalHDLMan and GoalHDLWoman. The other ranges and steps used by the dropdowns go there too. A config-driven source would be heavier than needed, because these are fixed parts of the risk model. Using typed doubles for the HDL goals also removes the string parsing and its culture workaround. The comparisons stay exactly as they are: strict > and < for clamping, so a value of exactly 40, 65, 180 or 8 passes through unchanged. Only the literals become names.

A test should pin the clamp boundaries: age 39 maps to 40, age 66 maps to 65, SBP 181 maps to 180, and cholesterol 8.1 maps to 8. It should also check the sex-based HDL goal. These results should match the values shown in the alerts and the list ranges.